The model classes CCircuit, CDevice and CParameter keep their state in private fields with cryptic two-letter names such as nm, ro, cm, ty, k1 and va. This makes the code hard to read and maintain. The fields should have clear names that follow one convention and tie each field visibly to the property it backs. No public property names or behaviour may change, so callers and any serialization that goes through the properties keep working.

Right now CCircuit backs Name, ReadOnly, Xu, Xo, KN, RE, XE, XA and Comment with fields named nm, ro, xu, xo, kn, re, xe, xa and cm. Meanwhile _devices, _F1 and _FM in the same class already use an underscore prefix. CDevice has the same split: _parameters sits next to ty and k1 through k4, and those k-numbered fields back J, K, L and M, which is the most misleading part. CParameter uses na, va and cm. The properties are plain get/set pass-throughs, so the short names carry no meaning. They are simply inconsistent with the underscore convention the classes already use.

I'll rename every backing field to an underscore form derived from its property: _name, _readOnly, _comment, _typ, _value. Where the property name is itself terse (Xu, KN, RE, J, K), I'll use the lowercased form such as _xu, _kn, _j and _k rather than inventing meanings I can't confirm. Converting to auto-properties would be shorter, but it would break the style the classes already follow with explicit fields and expression-bodied accessors. The fields are private, so nothing outside the classes should reference them. I still need to look for reflection-based or field-based serialization that might depend on the old names. Public property names stay exactly as they are. A test only needs to confirm that each property round-trips its value, so a mixed-up rename such as a getter and setter using different fields would fail.